In the task editing form, the click handlers for the "clear assignment" and "Go to Parent" links still have default designer names (linkLabel1_LinkClicked and linkLabel1_LinkClicked_1). These names do not say which link they belong to, so the code is hard to read and maintain. Each handler should be named after its link control.

The form's code-behind has two LinkClicked handlers with generic names. linkLabel1_LinkClicked sets comboBoxUsers.SelectedItem to null, and the designer file wires it to linkLabelClearAssignment. linkLabel1_LinkClicked_1 calls ProjectMainForm.EditTask with _task.ParentTask and is wired to linkLabelGoToParent. The controls already have meaningful names, but their handlers don't. The names date from when the controls were probably still called linkLabel1, and the "_1" suffix makes it worse.

I'll rename the handlers to linkLabelClearAssignment_LinkClicked and linkLabelGoToParent_LinkClicked. That follows the control_Event pattern the designer itself produces. The method bodies stay the same. The designer file must change in step: both event subscriptions in InitializeComponent refer to the old method names, so the code won't compile until they are updated. I should also search for any other references to the old names. There is no behaviour to test beyond checking that it builds and that both links still do what they did.